Line series in a cartesian chart do not always line up with their axes, and the filled area does not close down to the pivot value as it should. A series works out its own copy of each axis's visible range, separately from the chart engine that owns the axes and lays them out, so the two can disagree. The series also keeps per-chart axis state that has to be cleaned up on removal. A series should map its points exactly as its chart's axes do. The area should fill between the line and a horizontal line at the pivot.

Right now `CartesianSeries` remembers, in a private `_axes` dictionary keyed by chart, the secondary and primary axis it was last handed in `GetBounds`. `GetScalers` then calls `GetVisibleRanges`. If the chart has an entry, each axis range comes from `AxisRange`: `MinLimit`/`MaxLimit` when set, otherwise the axis `DataBounds` widened by its padding, falling back to 0..1 when the bounds are empty. If there is no entry, it falls back to the series' own padded data range over the draw margin. `RemoveFromUI` is overridden only to drop the dictionary entry.

The trouble is that this is a second, private definition of what an axis shows. The chart engine is what actually lays out and draws the axes, and it is the natural owner of the value-to-pixel mapping. Any place where the engine's range differs from what `AxisRange` rebuilds from `DataBounds` and the limits would leave the series misplaced relative to its own axis. The cache also only reflects whatever axes were passed in the last `GetBounds` call. So the series depends on call order and holds per-chart state it must remember to clear.

So I want `GetScalers` to ask the engine directly. When the chart is a `CartesianChartEngine` with at least one X and one Y axis, I resolve this series' axes through `GetXAxis(this)` and `GetYAxis(this)` and take `GetScaler` for each. That makes the engine the single source of truth and removes both the dictionary and the `RemoveFromUI` override. `GetBounds` goes back to being a pure computation. I considered keeping the cache and just refreshing it more often, but that still leaves two range definitions that can drift. I also considered moving the limit and padding logic around, but that just relocates the duplicate. I still need to check what the engine's `GetScaler` does with orientation and limits, because it now decides everything, including that Y grows upward on screen.

The fallback stays for charts that are not cartesian engines or have no axes on one side. I inline it into `GetScalers`: compute bounds from `DataFactory.GetPoints(chart.View)` with null axes, pad them with `Padded`, and map X left-to-right and Y from the bottom of the draw margin to the top. Requiring both axis arrays to be non-empty matters, because the axis getters probably index into those arrays and would fail on an empty one.

Separately, the line series' area path is built with `IsPivotHorizontal = true`. The area is meant to close onto a horizontal line at the pivot Y value. That property apparently makes the path close along the other orientation, so I set it to `false` in `CoreLineSeries`. I should confirm the property's meaning in the path geometry rather than trust its name. To exercise this end to end with real rendering, I'm adding a concrete SkiaSharp `LineSeries<TModel, TVisual, TLabel>` built on `CubicBezierAreaGeometry` and `LineGeometry`.

The test should render a small chart and check pixels, not internals. It uses values 1, 3, 1 with zero data padding, pivot 1, no smoothing, a blue stroke of width 4, and no point geometry, drawn into a 100 by 100 bitmap with a white background. It should assert four things. The default fill becomes the themed series color with alpha 50. A pixel on the rising segment at (25, 50) is blue. A pixel above the line at (10, 30) stays white. A pixel between the line and the pivot at (50, 80) is tinted blue, which is where a wrongly oriented closing or a misaligned scaler would show up.